The facing test that walks into the Endless Forest and picks up a Wood depends on where the forest happens to grow. The forest is generated at random, so the player's landing spot and the Wood's position can differ between runs, and the test breaks or passes by chance. The test should give the same forest every run, so that the walk to the Wood is always the same.

Right now the test presses Submit to enter the Endless Forest, then asserts the player is at (1.2, 3.4) and that a Wood object named "40" sits at (1.3, 3.1). It walks D once and S three times to reach it, then checks that the Wood is gone, that the "+1 Wood" notification was logged and that the saved inventory slot 40 holds 1. Those coordinates come from one particular generation. The forest is grown with UnityEngine.Random, so nothing guarantees the same layout next time. The fix is to call UnityEngine.Random.InitState with a fixed seed, 5, just before the Submit that triggers generation. Seeding there rather than at the top of the test keeps the earlier walking and waiting from shifting the sequence.

With that seed, the player should land at (2.6, 3.5), in the chunk at (1.8, 2.7), whose Wood lies at (2.2, 3.1). So the expected position, the Wood lookup and the final AssertAt all change, and the walk becomes A four times and S four times. The pickup checks (Wood destroyed, log line, inventory count) stay the same. I'll add a comment explaining why the seed is set, so nobody removes it as noise.